SQL_Select_ciag_PZ_pusta accepts only a finished SQL string, so callers must build values into the query text themselves. It should accept query parameters the same way Wykonaj does. This keeps caller values out of the SQL text.

Today SQL_Select_ciag_PZ_pusta takes a user, token, device id, SQL text and a list of field names. It hands the SQL and a row-reading lambda to Wykonaj. Rows come back joined with "#", fields with "~", and NULL becomes "". Wykonaj already supports parameters, but this wrapper never passes any. So a caller that needs a value in the WHERE clause has to put it into the string itself. Some neighbouring code probably does this through helpers like LiczbaSql or string.Format.

I'll add a trailing params string[] parametry and forward it unchanged to Wykonaj. Because it is params, current callers compile and behave as before. I'll extend the doc comment to point to Wykonaj for how parameters are named and bound, rather than repeating that here. The "Jak SQL_Select_ciag_PZ_pusta" variant that returns the error text probably needs the same parameter, so it stays consistent; I should check it. A test should pin a parameterised query returning the expected "~"/"#" string, and confirm that calls with no parameters give the same output as before.